The queue of pending synchronisation changes on the server only grows. Once every terminal has applied a change, its row stays in sincronizacao_pendente forever. The incremental sync job should remove rows that all registered terminals have already synchronised past, so the table stays small. Each terminal's progress pointer must still record the sequence it actually reached. The existing test also needs to keep working after those rows are gone.

Right now the incremental test queues one change, an update to aviso_sangria in config, as a row in sincronizacao_pendente. It then calls UteisLocalDB.AplicarSincronizacaoIncremental. Afterwards it checks that the local config holds 300 and that carga_status_terminal.ultimo_seq_sincronizado for this machine's terminal equals SELECT MAX(seq) FROM sincronizacao_pendente. That check only works because the queue is never trimmed. Purging of entries that every terminal has consumed is what I'm adding, and it goes into the sync job or close to it; I still need to confirm where the pointer update happens so the purge runs after it. Once that is in, the row the test just inserted is probably deleted by the time the assertion runs. MAX(seq) would then be NULL or an older value, and the assertion would fail even though the pointer is correct.

So the test has to read the expected sequence before the sync runs. Right after inserting the pending row, I take MAX(seq) from sincronizacao_pendente into a local value and compare the terminal's pointer against that. I don't want to loosen the assertion, for example by only checking the pointer is non-null, because the pointer moving exactly to the applied seq is the behaviour worth pinning down.

The edge case in the purge is which terminals count. The test deletes and re-inserts this machine's terminal row. If other terminals exist and have no carga_status_terminal entry, or sit at a lower pointer, their pending rows must survive. The cutoff should be the minimum pointer across all terminals, and a terminal with no pointer should block purging. A further assertion that the applied row is gone would be a reasonable follow-up.